The compatibility migrater sets the same keys to true on every platform, including iOS, but iOS needs its own set of keys. Some migrations, such as saved games, should not be marked done there. iOS should get its own configurable list of keys, and other platforms should behave as before.

Today CompatibilityMigrater's Awake loops over androidKeysToSetTrue and calls StorageHelper.SetBool(key, true) for each key. This runs on every wake and on every platform. An iOS player therefore gets every Android key marked true, which is wrong when iOS needs only some of those migrations. The fix is a second serialized array, iOSKeysToSetTrue. Awake picks between the two arrays by checking whether Application.platform equals RuntimePlatform.IPhonePlayer. Anything that is not iOS, such as editor, Android or Linux, keeps using the Android list. That keeps the change small and leaves existing scenes working. I also need to update the doc comment so it says the Android list applies on any platform but iOS.

The test scene has to default Application.platform to a non-iOS value so existing tests stay deterministic. It also has to hold a reference to the migrater so both arrays can be set. A test should load the scene as IPhonePlayer with an iOS list of only SettingsMigrated. It should then assert that SettingsMigrated is true and SavedGamesMigrated stays false.